Expression validations that compare date properties, such as "Datum < Ankunft", give wrong results. The values seem to be compared as text, not as dates, so a flight that leaves on 31 December and lands on 1 January fails. Date comparisons should follow real chronological order.

When the attribute fills property values into the expression, a DateTime goes down the same branch as a string. It is turned into text with the invariant culture and wrapped in single quotes. The evaluator therefore sees two string literals and compares them as text. The invariant default format probably starts with the month, so "12/31/2025 …" sorts after "01/01/2026 …" and the order breaks whenever the year changes. Quoting a sortable ISO string would hide the problem, but the values would still be strings. I would rather give DateTime its own branch and emit a #…# date literal. The expression engine probably reads that as a real date. I still need to check which date formats that engine accepts.

Inside the # marks I use the invariant format yyyy-MM-dd HH:mm:ss.FFFFFFF. It is unambiguous, and the optional fraction keeps sub-second precision without adding trailing zeros. DateTime.Kind is ignored, so values with mixed kinds are compared by their plain clock time. Strings keep their quote escaping, and bools and the NULL handling stay as they are. The test should pin the New Year case both ways: departure on 31 December at 22:00 with arrival on 1 January at 1:30 passes, and the reverse fails.